On the inspection template maintainer screen, the inspection type filter does not show up in the filter panel, even though the inspection types are fetched. Filtering by inspection type also goes wrong: each time the filter is applied, the selected type IDs pile up in the request instead of replacing the previous selection. Users need a visible inspection type filter whose results match the current selection.

In the filter setup method, the code calls AddIsBusy, then awaits GetInspectionTypeForMaintainer inside a try/finally into a local `response`, and then builds and adds only `_activeInactiveFilter` to Filter. The fetched inspection types never reach the panel. I'll declare `response` as null up front so it is definitely assigned when the call is cancelled or throws. After the active/inactive filter is added, if `response` is not null, I store it in `_filterInspectionType`, call SetupInspectionTypeFilter, and add `_inspectionTypeListFilter` to Filter. The null check covers the cancellation path. I still need to confirm that SetupInspectionTypeFilter builds `_inspectionTypeListFilter` from `_filterInspectionType`.

In the apply path, when `_inspectionTypeIdList` has items, the code creates InspectionTypeIds if it is missing and then calls AddRange. Because the FilterRequest persists between applies, old IDs stay in the list and get duplicated. Assigning `_inspectionTypeIdList` directly replaces the previous selection. Clearing the list first would also work, but assignment is simpler. It does share the list instance, so I'll probably check that nothing mutates the request list afterwards. Tests should show that the inspection type filter appears after setup, is skipped when the fetch returns null, and that applying the filter twice leaves only the current IDs in the request.